Tapping an in-game message image on a touch device misbehaves. A finger resting on the image already counts as a selection, taps land at the wrong height, and one tap can fire twice. Closing a message also leaks its textures. A lifted finger should select exactly once, at the right spot.

Right now the update loop calls internalClick for every active touch on every frame, whatever its phase. So a held finger fires again and again. It also passes position.y straight through, but the mouse path builds its y from the screen height. Touch y counts up from the bottom, while the message rect and image pixels are laid out top-down, so touches probably hit the wrong row. On top of that, Unity reports a lifted touch as the mouse button going up, so GetMouseButtonUp(0) selects the same tap a second time. The fix is to skip any touch whose phase is not Ended, flip y with Screen.height - 1 - position.y, and only take the mouse path when touchCount is zero. InternalClose only nulls out messageTextures and messageBackdropTexture, so those Texture2D objects linger. I'll Destroy each of them, guarding against a null array. A test should hold a finger and see only "displayed", then tap and see displayed, the purchase and closed, once each.